Emotes sent from the battle's emote panel carry no sender name, so receivers cannot tell who sent one. Receivers also look the emote up by sprite name, but nothing fills that lookup from the panel's own emote images. Emotes should show their sender and resolve to the right picture.

Right now the send path builds the message from teamString, which is always empty, followed by emoteKeyword and the sprite's name. Receivers therefore get only the keyword and the name, with nothing saying who sent it. Awake only activates teamEmotes and never populates EmoteCollection, so a receiver's lookup by sprite name probably finds nothing unless something else fills it. I'll set teamString to GameMain.Instance.Player.PlayerName so the sender's name leads the message. In Awake I'll walk every Image under teamEmotes, including inactive ones, and index each sprite by its name. That keeps the panel as the single source of emotes, so no second list has to be kept in step with it.

One edge case is an Image under the panel that has no sprite, which would throw on image.sprite.name. The receiving side's parsing also has to split the name from the keyword, and I still need to look at that. A test should send an emote and check that the received message starts with the player's name and maps back to the sent sprite through EmoteCollection.